Singleton lookups miss components that sit on inactive objects in the scene. For example, a GUI manager or tutorial object that starts disabled is not found, so a duplicate gets created or IsAlive reports false. Lookups should find the scene's existing instance even when it is inactive.

Right now both Instance and IsAlive call FindObjectOfType<T>() with no arguments, and that call skips inactive objects. If the only T in the scene sits on a disabled GameObject, Instance falls through and makes a fresh GameObject with AddComponent<T>(). That leaves two copies, and the new one has none of the serialized references. IsAlive simply returns false. The tutorial work leans on objects that start hidden, and probably InGameGUIManager or the pieces it links are among them, so this matters now.

The smallest fix is the includeInactive overload, FindObjectOfType<T>(true), in both places. That keeps the cache in mInstance and the create-on-miss path as they are. One edge case: IsAlive can now be true for an inactive object. Callers like Boat already check gameObject.activeInHierarchy on top of it, and other callers probably need a look too. A test should put T on an inactive object and check that Instance returns that object, that no new GameObject appears, and that IsAlive is true.